The activity tables in the phase-diagram window and in the property package form label the activity-coefficient columns "ln γ" and "ln γ±". The values in those columns are base-10 logarithms, so the headers mislead anyone reading or exporting the numbers. The labels should state the base the values actually use.

The activity grid built through `_gvAct` has five columns. Two of them show `r.LnG` and `r.LnGpm` under the headers "ln γ" and "ln γ±". The model's `LogGamma` is log10 on the mole-fraction basis, and the activity curve treats it that way. So the numbers in those columns are decimal logs, and calling them natural logs is wrong. I am renaming the headers to "log γ" and "log γ±". I am not converting the values to natural logs, because the rest of the activity curve already works in log10 and the data should stay as it is. The row properties keep their names `LnG`/`LnGpm` for now. That naming is misleading, but renaming them would touch more code.

The same headers appear in `PopulateActivityGrid` through `SetupColumns`, so I change them there too. The diagnostic `gammaPmMid` exponentiates `LogGamma` with base e. It should use base 10, with the 1:1 mean multiplied by the water mole fraction, to match the activity curve. A test should check that both grids show the log10 headers. It should also check that γ± equals 10 raised to the log column value, within rounding.